Calling code in the insurance data contract can't use several of the Travelport air_v52_0 types as they are declared. An AirMerchandisingOfferAvailabilityRsp has no way to reach its optional services. An AvailabilitySearchRsp can't be treated as the general availability-search response it is. typeFarePenaltyPenaltyApplies is an empty class when it should be a value of "when the penalty applies". Consumers need these shapes to match the schema so that code can read these responses and fare-penalty data the same way as the real service types. The common Universal Record types need the same kind of fix.

Right now nearly every type in the InsuranceDataContract.AirService namespace is an empty partial class carrying only an XmlTypeAttribute for the air_v52_0 namespace. A few are more than that, such as AirPriceRsp deriving from BaseAirPriceRsp. Because of this, code that works with a merchandising offer availability response has nothing to read, and code that expects an availability search response to share its base with the other search responses won't compile.

I'll fix the three types that consumers touch and leave the rest alone. AirMerchandisingOfferAvailabilityRsp gets an OptionalServices property of type OptionalServices. AvailabilitySearchRsp gets BaseAvailabilitySearchRsp as its base class. That follows the pattern AirPriceRsp already uses with BaseAirPriceRsp, so it fits better than copying members onto the derived type. I still need to confirm that BaseAvailabilitySearchRsp and OptionalServices are declared in this namespace, and that BaseAvailabilitySearchRsp is not sealed.

typeFarePenaltyPenaltyApplies is a value, not a structure, so a class is the wrong form. I'll turn it into an enum with the single member Anytime, which is the value callers need now. Partial is not allowed on enums, so that keyword goes away for this one type. If any other file declares a partial class with the same name, the build will break. I need to search for that, and also for any code that creates it with new or reads members off it. Defining only Anytime is deliberate. Adding schema values I can't verify could mislead readers, and more members can be added later.

In the common namespace, UniversalRecord gets a LocatorCode string and UniversalRecordRetrieveRsp gets a UniversalRecord property. Those types live in another file. Other files probably need related adjustments too, and I should check them for the same empty-shell problem.

Tests should cover three things. Reading OptionalServices from an AirMerchandisingOfferAvailabilityRsp should round-trip the value that was set. An AvailabilitySearchRsp should be assignable to BaseAvailabilitySearchRsp. typeFarePenaltyPenaltyApplies.Anytime should exist as an enum value. It would also help to serialize each type with XmlSerializer and check that the XmlTypeAttribute namespace is still honored, especially on the enum and the derived class.